The stub implementation of IInstallationSetArchives contradicts itself. It reports no archives through its count and AllArchives, yet AnyArchive returns true for any filter. Callers that check AnyArchive before enumerating get a false positive. The stub should consistently report that no archives exist.

This class is a stub for IInstallationSetArchives. Its count property always returns 0, and the comments say AllArchives returns no archives. AnyArchive, however, returns true regardless of the filter, and the comments openly acknowledge the mismatch. A caller that asks AnyArchive first and then enumerates, or that trusts AnyArchive to gate some behaviour, would be told archives exist when none can ever be produced. The fix is to make AnyArchive return false, the only answer consistent with an empty set under any filter. I would not add filter evaluation, because with nothing to test, every filter yields false.

The XML doc returns tag needs to say false. The explanatory comments on both members should describe agreement rather than contradiction. The count itself stays at 0. A test should pin down that AnyArchive returns false, both for an arbitrary filter and for whatever null or default filter callers pass. It should also check that the result agrees with the count being 0 and with AllArchives being empty.